The UI test methods carry prefixes such as R1_, R4_, M2_, C1_, P3_ and P3_P4_. These appear to be requirement or item labels from some outside list. They add noise to the test runner output and fall out of step whenever that list changes. Several tests already share R4_, and one is labelled with two items at once.

I want each test name to be only a readable sentence saying what the behaviour is. The facts do not need any labels. The name should start with a capital letter. The test bodies and what they check must stay as they are.

The rig interface test class names each Fact method with a short item code and then a sentence. Examples are R1_Xmitter_menu_checks_one_make_at_a_time and R9_window_place_is_saved_on_closing_and_restored_on_opening. The codes run from R1 to R9. R4 is used on three different tests: the live Elecraft readout, the Yaesu BCD decode, and the unreadable Elecraft reply. The main window tests use M1 to M4 and C1. The spot window tests use P1 to P7, plus one combined P3_P4_ name. The codes are not unique, and they do not give a clean ordering. They also tie each name to a numbering scheme that nothing in the code enforces.

The fix is to strip the prefix and keep the sentence. When the prefix goes, some names would start lowercase, such as an_Elecraft_reply..., mode_buttons..., window_place... and the P3_P4 case without_a_connection.... I capitalise the first letter so every method reads as a sentence in PascalCase style. That gives An_Elecraft_reply_that_cannot_be_read_stops_polling_with_a_message, Mode_buttons_set_the_mode_on_the_radio and Window_place_is_saved_on_closing_and_restored_on_opening. I could instead keep the codes but make them unique, for example R4a and R4b. That only carries the numbering problem forward. The sentences already describe the behaviour well, and xUnit has no need for ordering prefixes.

I have to make sure no two names collide once the codes are gone. The three old R4 tests already have distinct sentences. In the main window class, Search_Call_puts_the_call... and Search_Call_closes_on_Enter... still differ. In the spot window class, the combined P3_P4 test becomes Without_a_connection_Submit_and_Enter_show_the_error_and_send_nothing, which is distinct from Submit_Spot_sends... and Enter_sends.... Each rename is within its own class, so a clash across classes would not matter anyway. I also need to check whether anything refers to these methods by name. That could be a test filter, a trait, a playlist or a script. A search should settle it. Fact methods are normally found by reflection, so probably nothing else depends on them.

The bodies stay untouched. The Ui.Run and Connected wrappers, the assertions and the [Fact] attributes all remain exactly as they are, so the behaviour under test is unchanged. The same rename pattern goes through the main window and spot window test classes at the same time, so the whole suite is consistent. Alongside this there is a small tidy-up in another file: an unused System.Data using is dropped from a file that keeps System and System.Windows.Forms. It does not affect the tests. The build should confirm nothing in that file relied on System.Data.

No new test is called for, since this is naming only. The check is that the test project still builds and discovers the same number of tests as before. Every renamed test should run and pass as it did. The runner output should show the plain sentence names with no leftover prefixes.